When the tray fails to start, because connecting, claiming the bus name or subscribing throws, the program ends up with no tray, but the bus connection that was already opened is left open. It should be closed so that a failed start does not leave a live connection behind.

StartAsync builds the Tray inside the try block, connects t.bus, adds the method handlers and then claims the name and subscribes. Any exception lands in the catch, which logs through Program.Debug and returns null. Because the tray is a local declared inside the try, the catch cannot reach it. So a connection that opened, or partly opened, stays alive with handlers attached, and nothing holds a reference to it anymore. It probably keeps the name claim or the signal subscriptions around until the process exits.

I am moving the declaration of t above the try as a nullable set to null. Then the catch can dispose t.bus with a null-conditional call. That covers the case where the constructor itself throws and t is still null, and it also covers failures after ConnectAsync. I am not writing a separate cleanup path for each step, because disposing the bus once takes care of all of them. I still need to check that disposing a bus that never connected does not throw, since it would do so from inside the catch. A test should force a failure after the connection is made and confirm that the connection gets closed and null comes back.